The remember-box test today assembles a fake scene by hand, creates the box slots itself and feeds a made-up list of field items straight into the panel. It only proves that the panel draws whatever it is handed. It never checks that an item really found during a match and left lying gets remembered, that the HUD counter follows along, or that picking from the box brings the item back and lets the player take it. The test should play that whole loop through a real match and the real UI, the way a player would.

The current test resets `EngineLoop`, turns off the tutorial, starts a solo match and then builds `Ingame_RememberBox` by hand. It creates four `Box_0N` nodes, each with Empty, Tx_Item, Label_Name, Label_Point, BrokenMark and BG children, and calls `SetRememberBox` with two `FieldItem`s it constructs itself, item 201 and a nearly broken item 102. After that it checks the count label, the names, the broken mark and the empty slots, opens the box through `hud.OnClickRememberButton()`, and ends by calling `ClearRememberBox`. Nothing in that chain comes from the server or from the player's actions. The list is invented and the clearing is forced by hand, so the test says nothing about whether remembering actually happens in play.

That is the gap. Remembering is supposed to happen as a result of gameplay: you search, see an item, close the popup without taking it, and the game keeps it. I want the test to drive exactly that sequence through `Play`. I enter a match with `Play.IntoMatch()`, take my `MatchPlayer`, press `Basic/SearchCollider` and wait for the item popup. The item I expect to be left behind is the first entry of `match.FieldItems[me.FieldType]`. I have to check that this really is the item the popup shows. If the search surfaces some other item, I'll need to pick it differently.

For the label I build the expected name from `GameDB.item.GetItemName` wrapped in `[FFFFFF]...[-]`. That colour wrapping probably matches what `GetFieldCompleteName` produces for an ordinary, unbroken item. If it ever fails, that formatting is the first place I'll look.

Closing the popup with `Btn_Close` should put the item into `me.Remembered`. I wait on that server-side state rather than on the UI, then give the HUD half a second to catch up, and assert that `Remember_Count` reads "1". Pressing `Button_Remember` should open the box. Box_01 should carry the expected name, and Box_02 should still show its Empty marker, which confirms that unused slots stay empty without my building them. Pressing Box_01's BG should reopen the item popup for the same item. Pressing `Btn_01` there should take it, so I wait until `me.Inventory` contains it.

After taking it, `me.Remembered` must be empty and the count label must no longer be shown. I assert that with `Play.Shown` returning null, again after a short wait. Those last checks replace the old direct `ClearRememberBox` call. The clearing must now come from picking the item up, not from the test.

The new version drops the broken-mark and the disabled-collider checks, because a normal search will not reliably produce a nearly broken weapon. I'm accepting that loss of coverage for realism. The `Until` waits on the popup get 5 * `Play.Second`, since a search takes game time. The others use the default timeout. The file no longer needs UnityEngine or the model namespace, only `System.Linq` and `GameServer` besides `Xunit`. No other code changes are planned alongside it.